Commands across the view models are built with an inconsistent mix of helper call styles and option names: throttleValueInMs, debounceTime, throttle, executeOnInit, invokeOnMainThread and others. We want one command-creation helper with a single debounce option, so command behaviour is predictable and easy to read. The authorization screen must also keep working after the call-based authorization type is renamed to OutCall.

Today the authorization view model builds CodeDidNotComeCommand with executeOnInit: false. It also branches on UserAuthorizationType.Call in three places. Two switches set CodeLength and BasicRepeatText, giving SmsCodeLength and "повторно" for Call and Sms and throwing NotSupportedException for anything else. The third is the attemptsCount check, where Call and Sms get SmsCheckingAttemptsCount attempts and every other type gets zero. The unified helper, called as this.CreateCommandFromTask, no longer takes executeOnInit. So I drop that argument rather than keep an overload just for this one call. I still need to confirm that the helper never runs a command on creation by default. If it did, the code-did-not-come flow would fire as the screen opens. The call-based member is now referenced as OutCall, so every Call reference here moves to it. Anything still naming Call elsewhere needs a look. The comment above attemptsCount still says "Call", and it should probably be updated to match.

The behaviour should otherwise stay the same. OutCall and Sms both give SmsCodeLength, the same repeat text and the same attempt count. Other types still throw in the switches and still get zero attempts. Tests should cover both mappings for OutCall and Sms and the exception for an unsupported type. They should also check that CodeDidNotComeCommand does not execute during construction.